When a limb detaches from the player, the code marks it as ordinary debris by casting `int.MaxValue` to `Category`. The intent, "collide with every category," is hidden behind a magic number, and the same idiom appears elsewhere in the project. The detachment code should state that intent in the physics library's own vocabulary, so readers don't have to work out the bit pattern. Collision behaviour must stay as it is.

In each of the four branches that break a joint, the freed body `m_objs[i + 1]` gets `CollisionCategory = (Category)int.MaxValue`. It then has its collision handler cleared and is moved into `m_disconnected` / `m_disconnectedSpr`. The comment above the first branch says all category bits are set so the limb collides as ordinary debris. The cast only expresses that indirectly. `int.MaxValue` is a signed value with the top bit clear, so a reader has to wonder whether "all" really means all. The library's enum already has a named member, `Category.All`, for this meaning. I'll use it in all four branches rather than adding a local constant or helper, since a local alias would only be a second name for something Farseer already defines. I'm leaving the handler reset and the list bookkeeping alone.

The one risk is a behaviour change. I expect `Category.All` in this Farseer version to be defined as `int.MaxValue`, which would make the swap value-for-value identical. I still need to check the enum definition. If the value differs, detached limbs could start matching a category bit they didn't match before, and collision filtering against the player or zones would shift. The sensor-zone code uses the same `Int32.MaxValue` cast, so I'll convert it together with this file to keep the idiom consistent. A test should confirm that a detached limb's `CollisionCategory` is numerically unchanged and that it still collides with world geometry after detachment.